Building a config group's full name fails under Mono, where the new offline tests run: the method that builds it names a WPF message-box type, so it cannot load there even when nothing goes wrong. The name should build without WPF, and errors should still show a warning box.

GetConfigGroupFullName builds the name inside a try block. Its catch calls PromptService.ShowExceptionMessageBox with System.Windows.MessageBoxButton.OK, logs the stack trace through LoggingService.Warn, and returns string.Empty. Because that WPF enum is written in the method body, the runtime probably has to resolve the type when it compiles the method, not only when the catch runs. On Mono, which cannot load WPF, the name-building path then fails even in the normal case. The new tests drive Project and OpenedConfigFile there, and they probably reach this converter.

My fix is to move the message-box call into a separate small static method, PromptForError, which the catch calls. The WPF type is then only resolved if an error actually reaches the catch. The warning box, the logging and the empty-string return stay as they are. A comment will explain why the call sits apart, so nobody inlines it again. I could drop the box, but desktop users still need it. Other converters in the project may have the same problem and still need a look. A test should build a group name under Mono and check that it does not fail.